The fish death code uses magic numbers. The dying-way switch branches on the bare values 0, 1 and 2. The fade-out spin and the struggle animation speed are hard-coded in both NormalFish and UniteFish. I want these named and defined in one shared place, so the two classes can't drift apart and designers can tune them.

Right now NormalFish and UniteFish each switch on FishConfig.DyingWay using the literals 0, 1 and 2. Those map to FadeOut, Struggle and BounsFishDie. FadeOut rotates the fish by (1 - v) * 120.0f while the alpha tweens from 1 to 0. Struggle sets the Animator speed to 10 on the render and the shadow; in UniteFish it does this on each FishRender renderer. The same numbers are duplicated across both classes, and nothing links them to the config values.

I'll add a DyingWayEnum with FadeOut, Struggle and Reward, and cast it to int in the case labels, because DyingWay is probably still an int from config data. The rotation offset and speed multiplier should live on the shared Fish base as DyingRotateOffset and StruggleSpeedMulti, so both subclasses pick them up. Behaviour must not change. The enum members need to keep the values 0, 1 and 2, and the fields should default to 120 and 10. A test should pin that mapping and those defaults. The default branch stays untouched.